The toolbar widget in the desktop editor leaks scene-load and scene-unload handlers. They are registered once and never removed, so they keep starting delayed redraws for the lifetime of the component and after it is disabled. Separately, the VR mode button is enabled under the wrong platform mode: it should be usable on desktop, not in the XR player. Both should behave correctly.

Right now Start hooks SceneManager.sceneLoaded and sceneUnloaded with anonymous lambdas that call StartCoroutine(CheckWithDelay()). The doc comment above Start admits they are never unsubscribed. The lambdas cannot be removed with -=, so the handlers stay attached after OnDisable. Every scene change then tries to start a coroutine on this component, even when it is disabled, and probably after it is destroyed too. The GameModeChanged and PlatformModeChanged handlers already follow the right pattern: they subscribe in the enable method and unsubscribe in OnDisable. I'll do the same here. I'll replace the lambdas with two named methods, OnSceneLoaded(Scene, LoadSceneMode) and OnSceneUnloaded(Scene). They get subscribed next to the ProjectData events and removed in OnDisable, and the registration and its stale comment come out of Start. Start keeps its RedrawWidget call. I'm not caching lambda delegates in fields, because named methods are clearer and match the handlers already there.

Separately, RedrawWidget sets VrModeButton.interactable when curPlatformMode equals PlatformMode.XrPlayer. That is backwards: switching into VR should be possible from desktop. So the condition becomes PlatformMode.Desktop. A test should check that toggling the component off and on and then loading a scene starts exactly one delayed check. It should also check that nothing fires while the component is disabled, and that the VR button is interactable only in Desktop mode.